The date text box in the edit form throws whenever someone types text that is not a date, because the handler parses every non-empty value. In some cultures, such as en-US, it also rewrites a valid date into a form that parses back as a different date. Non-date text should stay as typed, and a valid date should be formatted once.

Today DateTextFromValue runs on TextChanged and calls DateTime.Parse on any non-empty text, so a value like "不是日期" raises an exception. For a parsable date from 1990 on, it sets Text to the entry at index 4 of GetDateTimeFormats(). That assignment fires TextChanged again, and the second pass parses the formatted string. Under en-US the format at index 4 is yy/MM/dd. Parsing that back does not give the same date, so the value drifts.

I will use TryParse so that non-date text falls through untouched. I will reuse the parsed value ck rather than parsing a second time. While setting the formatted text I will detach the handler and reattach it afterwards, so the formatting happens only once. Early years still go to the existing clear branch. A test should set non-date text and check that it stays the same with no exception. It should then switch to en-US, enter "2011-05-03", and expect "11/05/03".